The loop in the mail-sending code that wraps MIME-header items into the outgoing message uses a one-letter loop variable, `a`, which makes it harder to read. It should have a descriptive name. This is a readability cleanup only, and the mail that gets built must stay exactly the same.

In the SendMimeMail path, the loop walks the attachments whose AttachmentType is AzureAttachmentType.Item. For each one it appends the separator, then `a.AdditionalData["MIMEHeader"]`, then `a.AdditionalData["MIMEContent"]` to mimeContent, and it bumps the trace counter `i`. The name `a` tells the reader nothing, while the surrounding comment talks about attachments. I am renaming the variable to `attachment`. That matches the collection name, and it does not clash with the lambda parameter `p` or with `attachments` itself.

The behaviour must not change. The Where filter, the escape sequences in the appended strings, the dictionary keys and the `i` counter all stay as they are. Only the identifier changes inside this foreach scope, so nothing outside the loop needs touching here. C# does not let the renamed variable shadow another local in this method, so I should still build to confirm no other `attachment` is already in scope in this method. An existing test on the generated MIME text, if there is one, should still pass byte-for-byte.